The wrapper classes for the native image-processing types, CFviCombine among them, are full of pointless casts in Clone, CopyFrom and Equals. Examples are `(Object)this` and double `(Boolean)` wrappers around `base.Equals`. They make the code noisy and harder to review. Clean them up without changing behaviour.

In CFviCombine, Clone passes `(Object)this` to CopyFrom and returns `(Object)(copy)`. CopyFrom returns `(Object)( this )` on both paths. Equals wraps `base.Equals( @object )` in two `(Boolean)` casts. All of these are identity or implicit reference conversions: CopyFrom already takes Object, a class instance converts to Object implicitly, and base.Equals already yields a Boolean. Dropping them changes no overload resolution or runtime behaviour, so I can strip them.

I'll leave the order of operations alone. In CFviCombine the cast still follows base.CopyFrom, so a wrong-typed source still throws only after the base state is copied. The unused `source` local and the try/catch in Equals stay as they are. The same cleanup applies to the sibling wrappers, including CFviHysteresisRLE, CFviHysteresisStackUS16 and CFviAlignParam. There I'll also drop boxing casts like `(Object)this.MoveX`, which are implicit anyway. Existing tests for Clone, CopyFrom and Equals round-tripping should pass unchanged. That includes Equals returning false for an object of another type.